Feature queries can only answer supported or unsupported by the Revit API. They cannot say that a feature name is unknown to the service, or that a newer plug-in is needed. The plug-in's commands also refer to these states by their own names.

Today the status enum ends with Unsupported, marked [EnumMember], meaning the Revit API lacks the feature. An unknown feature name, for example one sent by the launched server's client before any API is connected, has no value of its own and would collapse into Unsupported. So I add NotSupported for names the service does not know and PluginOutdated for features that need a newer plug-in. Both are [EnumMember] so they cross the service contract.

The plug-in's commands speak of Available, Default, NotAvailable and UpdateRequired. Rather than rename the wire values or map them in every command, I add these as aliases with the same underlying values and no [EnumMember]. That way only the real names are serialized. Aliases with duplicate values can trip up data contract serialization or ToString output, so the server tests should check that an unknown name returns NotSupported over the wire. Callers that switch on the status still need a look for the new cases.